Several enum-value getters in the email clients wrapper return integer literals wrapped in redundant (int) casts, such as (int)-1, (int)0 and (int)1. The casts add noise and suggest a conversion that never happens. The getters should return plain literals, with behaviour unchanged.

Each of these getters sits in a try block with a PyInterruptContextException handler and returns a fixed enum value. NotDefined gives -1, None gives 0 and the third gives 1. The literals are already int, so casting them to int does nothing. It only makes a reader stop and wonder whether a narrowing or an enum conversion is meant. The comments about NotDefined being -1, distinct from the zero failure value, and about None sharing 0 with failure, still hold and stay as they are.

I'll just drop the casts. That keeps the return values and the surrounding try/catch structure exactly as before. Other generated getters elsewhere probably carry the same pattern and should be cleaned the same way, so I'll look for them. No new test is really needed. Existing checks that each getter returns -1, 0 and 1 respectively should still pass and pin the values down.